The inspection-type delete-constraint test only checks that an unused type has no constraints. It never checks that a type linked from a fee is refused with a message naming the link. The test needs a real case fee type to build such a link, and that setup belongs to the case type tests.

CaseTypeTests already has two setup helpers. NewCaseType creates a CaseType with a fresh code. NewFeeType builds a case fee type over a new library fee type of a given ApplicationFeeType class, with optional order and surcharge arguments. Both are private statics, so no other test class can use them. The inspection-type test class needs a FeeInspectionTypeLink whose FeeType is valid, so that the link's Add succeeds and CheckCollectionConstraints on the inspection type then reports "Unable to delete Inspection Type. Must first delete associated Inspection fee types."

I could copy the fee-type setup into that test class. That would duplicate the library fee type wiring, and the two copies could drift apart. Making both helpers internal lets the other test class call them without exposing anything outside the test assembly. Their signatures and default arguments stay the same, so existing callers are unaffected.

The extended test should assert an empty result before the link exists and the exact message after it is added.